A CSV property can only carry one column mapping, so the same property cannot be shared between two option sets. Tagging it once per option should work: asking for either option's column list returns that column, and no column appears twice.

On the test `Item` type, `Kind` maps to "区分" only under option "S1". To also expose it under "S3", the natural move is a second `CSVColumn("区分", Option = "S3")` on the same property. The serializer, though, probably reads the attribute as a single instance per property. Then a second copy either fails as ambiguous or is ignored. The attribute declaration probably also needs `AllowMultiple` before it will compile, and that still needs a look. I prefer stacking attributes over putting a list of options in one attribute. It keeps each mapping explicit, and it leaves the existing single-option uses untouched.

`GetCSVColumnNameList` and the other places that read `CSVColumn` then have to walk every attribute on a property. Each option filter should match against each attribute in turn. The edge case is the unfiltered call: a property with two attributes must still yield "区分" once, not twice. The test keeps the existing expectations for the unfiltered call, "S1" and "S2". It adds an "S3" query that returns "名前", "区分", which pins down the new match, while the kept unfiltered call pins down the absence of duplicates.